The file identification library now uses a new, consistent set of FileCategory names, such as OutlookStore, MailFileMime, Pk, SevenZip, EncaseImage and Ufdr. The old upper-case names (PFRPST, OLE_MSG, _7Z, FI_E01 and so on) no longer exist, so the DPS code that picks an expander for a file category, and the code that builds the scheme prefix for a child item's parent, no longer compiles. Bring these mappings in line with the new names. Every supported container, mail, archive, forensic image, PDF, Office, RTF and ICS type must still get the same expander and the same scheme string as before.

This file has two switch statements over FileCategory. The first turns a file category into an Expanders value, with Expanders.None as the fallback that callers read as "do not expand". The second looks at item.ParentFileCat and returns a short scheme string: "pst-id", "pst-att", "pk", "7z", "mime-att", "e01", "dd", and so on, with "unk" for anything it does not know. Both are written against the old FileCategory member names, and the identification library has renamed all of them except Z. Neither switch builds now, and the other DPS code that uses FileCategory, such as the Notes expander and the metadata code, has the same problem.

Most of the fix is a one-to-one rename. PFRPST becomes OutlookStore and NDB becomes OutlookItem. OLE_MSG becomes MailFileMsg and MSG_822 becomes MailFileMime. NSFNOTE becomes LotusNotesStore and ZIP becomes Pk. _7Z becomes SevenZip, FI_E01 becomes EncaseImage, FI_DD becomes RawForensicImage and PDFPORT becomes PdfPortfolio. OOXML becomes OfficeXml and BIFF becomes OfficeBin. The archive and simple types move to Pascal case (Rar, Tar, TarBz2, TarGz, Gz, Bz2, Mbox, Dbx, Pdf, Rtf, Ics, Ufdr), and Z keeps its name. In the scheme switch, UFDR_ATTACHMENT now maps to Communication and NSFNOTE_ATTACHMENT to LotusNotesItem. The returned values must not change at all: the expanders and scheme strings are what callers depend on, and the scheme strings probably also appear in stored or generated identifiers.

The tricky spot is EMLX. The scheme switch has EMLX822 and MSG_822 stacked on one "mime-att" branch. Under the new naming there is no separate EMLX member. EMLX messages probably come back as MailFileMime now, so the two labels become one case, and keeping two labels would not compile anyway if both resolve to the same value. The comment about EMLX and RFC 822 sharing a scheme still holds in spirit, but I need to confirm in the identification library that EMLX really is reported as MailFileMime. If it is reported as something else, those items would quietly fall through to "unk" in the scheme switch and to Expanders.None in the expander switch.

I could keep the old names alive through a local alias layer or extension methods. I am not doing that. It would leave two vocabularies for the same thing, and the rest of DPS is moving to the new names as well: the Notes expander now raises ParseException with LotusNotesStore, and the metadata code checks PdfPortfolio, Odf, OfficeXml, Rtf and Exif. A direct rename keeps everything in step. The usings for Ixvaro.Lit.Libraries, IXVARO.Dps.Mapper and IXVARO.Dps.Profile also look unneeded in this file now, so I'll drop them and let the compiler confirm that nothing depended on them.

Outside this file, the forensic image expanders move to the static FileSystemManager API. They call DetectFileSystems directly, and the E01 expander registers the L01 factory once in a static constructor instead of creating a manager on every expansion. That does not touch these switches, but it all has to build together. I also need to check any other switch over FileCategory in the project for stale names or duplicate labels.

Tests should cover both mappings in full. For each category listed, assert the expected Expanders value and the exact scheme string. Cover the merged mime case: MailFileMime returns "mime-att" and MimeMessageExpander. Check Communication to "ufdr-att" and LotusNotesItem to "note-att". Also confirm that an unhandled category still gives "unk" and Expanders.None. If practical, add a test that an .emlx sample is identified as MailFileMime, so the dropped EMLX branch does not hide a regression.